The scene notification set is being reorganised, and the message window still listens for the old "DoS did start" signal to clear everything on screen. Stale help, centred and top messages should be cleared once a new scene has loaded. Callers should also be able to pass message format arguments inline, for example `DisplayHelp(key, 3f, name)`, without first building a string array.

Right now `Scene_OnNotification` calls `DismissAll` only on `SOLVIRAScene.Message.DoS_DidStart`. Other components in the reorganisation are moving to lifecycle names such as `HasLoaded` and `WillUnload`. I want to clear messages on `SOLVIRAScene.Message.HasLoaded`, so that anything left over from the previous scene disappears once the new one is ready. I still need to check that the scene really sends `HasLoaded` on every load path. If it does not, messages would never be dismissed.

For the display helpers, I'm changing the optional `string[] args = null` parameter on `DisplayHelp`, both `DisplayCentered` overloads and `DisplayTop` to `params string[] args`. Existing calls that pass an array or null still compile.

One edge case is `DisplayCentered(key)`, which matches both overloads. The one with the optional `duration` wins, and it defaults to 0, so the centred path with 0 duration behaves as before.

The other edge case is that calls with no arguments now hand `_Display` an empty array instead of null. I need to confirm that `_Display` and the string formatting treat an empty array the same as null.

A test should check three things: inline arguments are substituted, a call with no arguments still shows the plain key, and `HasLoaded` clears the queue.